The inventory equipment info panel refers to the accessory type as a bare `UserAccessory`. The project now expects that type to be reached through the `A` namespace, the same way `A.RecipeInfo` already is. As a result, this controller and its sibling controllers no longer resolve the type cleanly. Every accessory reference in the inventory info controller should point at the namespaced type, so the project builds consistently and accessory display and upgrade keep working.

Right now `InvenEquipInfoController` holds two fields, `user_acc` and `upgrade_user_acc`, typed as bare `UserAccessory`. Several methods use the same bare type: `setUserAccessory` takes it as a parameter, `setUpgradeUserAcc` takes it as well, the local `user_acc_prev` uses it, and the private `setAccOptions` receives one. The accessory type is probably meant to live under `A`. `EquipUpgradeController` already uses `A.RecipeInfo`, and the equipped-item and upgrade controllers move their accessory references to `A.UserAccessory` in the same step. If this file stays on the bare name, it will either fail to resolve or bind to a different type. Then `MainDataManager` results and `UserEquip(user_acc)` would no longer line up across controllers.

I prefer the qualified name over adding a `using A;` directive at the top. That matches the explicit `A.` style the other controllers use. It also avoids a name clash if some other `UserAccessory` still exists elsewhere. The change is only a type rename. Logic such as the `USER_ACCESSORY_SEQ == 0` check and the LEVEL comparison in the label stays the same, so behaviour should not shift. The one thing I still need to check is that `A.UserAccessory` exposes the same members this file reads (`USER_ACCESSORY_SEQ`, `LEVEL`) and that `UserEquip` has a constructor accepting it.

Callers that pass accessories into `setUserAccessory` or `setUpgradeUserAcc` from other files have to agree on the type, and some of them change in the same step. The check here is a clean build. A manual check should then confirm that selecting an accessory shows its options and that the upgrade preview updates the level label.